The end-of-battle tests stop at the result screen. The win test never presses the next button and the loss test never presses the close button, so nothing checks where the player ends up afterwards. The win test's persistence check also reads the player object's internal fields rather than what the player sees. The tests should follow through both buttons and check the screens that come next. After a restart, the win test should open the stage map and confirm that the cleared stage shows as passed with the same grade, and that the next stage is marked current.

Right now the win test sets up a defender list with two entries, one of them id 1 with a count of 10, bumps a strength level, and fights stage 2 via Battle(2). It then checks the BattleOverPrefab contents. After Restart it only checks that PlayerObject.self.CurTollgateId is 3 and that PassTollgateList holds stage 2. That proves the save happened, but not that the UI reflects it. The loss test ends once it has confirmed there is no NextButton. Neither test covers what the buttons actually do.

I want both tests to drive the flow through the interface. For the win, I click NextButton and expect BattleOverPrefab to be gone. TollgateDetailPrafab/StageNum should show 3 through its ImageNum, and the upgrade teaching prompt should read "点击升级英雄". For the loss, clicking CloseButton should land on the stage 2 detail, and the prop prompt should say "获得骷髅战士". The detail screen and the teaching prompts depend on progression state, so these checks also cover the tutorial branching. Then I restart and click EnterButton. Stage2/Pass should exist, Stage3/Now should exist, and Stage2/Grade should carry the same sprite name the result screen showed. I keep the grade in a local so I can compare it after the restart, because the grade itself isn't deterministic (S, A, B or C).

I'm also dropping the explicit SetDefenderListById(1, 10). Battle takes a second argument, and I'll pass 4 there, probably to pick the unit deployed for the fight. That keeps the win-test setup in line with how Battle is meant to be called. I should check Battle's signature in the base BattleTest to confirm what that second parameter means. The remaining SetDefenderListById(4, 1) and the strength level setup stay as they are.

There are a few edge cases. The teaching prompts only show up at certain progression points, and with Prop15 set to 2 the text depends on that state. So the expected strings need to match what the game really displays at stage 3 after a win and at stage 2 after a loss. Restart has to reload the saved progress rather than keep live objects, or the map check proves nothing. The object name TollgateDetailPrafab is misspelled in the scene and I need to match it exactly. No production code changes. Only these two tests change.